The export options dialog loses two saved settings. Reopening it with XPS selected leaves the "preserve" checkbox unchecked even when KeepIRM was saved as true. Saving a custom slide show range often stores an empty show name. Both settings should round-trip correctly.

When the dialog loads in XPS mode, it hides groupBoxPDF, shows groupBoxXPS and, if m_exportParameters.KeepIRM is true, only enables checkBoxPreserve. It never sets the Checked state, so a stored true comes back unchecked. If the user then saves without touching it, the value is probably written back as false. The fix is to set Checked to true in the same branch. I could assign Checked straight from KeepIRM outside the if, but keeping the current enable-only-when-true structure changes the least. Whatever sets Enabled and Checked when KeepIRM is false still needs a look.

On save, the custom range branch reads comboBoxCustom.SelectedText. That is the highlighted portion of the edit text, not the chosen item, so it is often empty. Text holds the selected or typed name, which is probably where Load puts it. A test should save, reopen and check both the checkbox state and SlideShowName.